When the server sends back a combine list where a new combine comes before ones the device already knows, the refresh after returning to the combine page can fail partway. The error is swallowed without any message, and later changes to existing combines, such as a lock on Denver, may never show up. Separately, if the server has no divisions at all, the division fetch on the combine screen should still finish instead of hanging. Both paths need to hold up against ordinary server data so that users see current lock state and get a usable screen.

The current lock test writes the new Chicago combine at the end of the server's Combines array. In that order the refresh loop reaches the existing Denver entry before the new one. That is probably why the test passes today even though the loop adds to viewModel.CombineListContainer while enumerating it. I want the test to put the new combine first, with Insert(0, added). Once that happens, combines[0] no longer refers to Denver, so I keep a denver reference and use it for both the lock edit and the later unlock edit.

On the app side, the loop should enumerate a snapshot taken with ToList(). A new combine should be written with UpdateItem rather than InsertItem, probably so that a row that already exists does not make the write fail. The catch block currently only clears IsBusy. It should also show the generic alert, so a failure is visible to the user.

The combine timestamp is stored before the combines are saved. If anything throws after that point, the next fetch asks only for newer changes and misses these ones. The timestamp should be written just before each successful return.

In the division and base position fetches, the local table is deleted before the JSON is deserialized. I'd deserialize first, so that a bad response leaves the stored rows in place. An empty division array is a real case to pin down. Whatever GetDivisionsFromDBAsync waits on probably needs checking so that it finishes when the server legitimately returns nothing.

The new test should start the API on its own data with Divisions set to an empty array. It should log in and assert that GetDivisionsFromDBAsync completes within ten seconds. The lock test should still end with Denver unlocked on the next start.